The document-source enum `eQuelle` has unwieldy or inconsistent member names, such as `_13_Fuhrpark`, `Journal`, `FibuKonto`, `Überweisungen` and `BankingÜberweisung`. It is being renamed to plain, descriptive names. The vehicle management form must follow suit so it keeps compiling and keeps saving documents under the vehicle source.

In the vehicle form, the save handler calls `Dokumente_speichern` with `eQuelle._13_Fuhrpark`, using the number fetched from `LvFahrzeuge` through `Helper.Get_Tag`. The load path calls `Dokument_ButtonAnzeige` with a literal 13. Its comment ties that 13 to the enum member by name. Once the member becomes `Fuhrpark`, both the call and the comment go stale, and the call would not compile. I am only changing the name, so the value presumably stays 13, and existing documents are still found. That value still needs a quick check in the enum itself.

I could replace the literal 13 with `eQuelle.Fuhrpark` as well, but I am leaving it alone here. I only update the comment so the cross-reference stays accurate. Other forms get the matching renames: `Buchung` for journal entries, `Konto` for accounts, `DauerUeberweisung` for standing orders and `Ueberweisung` for transfers.

A test should save a document for a vehicle and confirm it is stored under source 13. It should also confirm the view button still lights up for that vehicle.